The InternetLinkControl tests each build their own setup: run on the UI thread, create a Form, add a fresh InternetLinkControl, and show the form. InternetLinkStatusSetsRetryButtonAndPicture and InternetLinkRetryRaisesButtonLinkClick repeat this boilerplate, and the real assertions sit deep inside it. This makes the tests harder to read and makes it easy for a new test to set up the control slightly differently. Each test should state only what it checks against a shown control. What it checks must stay exactly the same: the retry button and picture for each LinkStatus, the status colours, the worker-thread update, and the click count.

Right now both InternetLinkControl tests call UI.Run. Inside, each opens a using block for a Form, creates an InternetLinkControl, adds it to form.Controls, and calls form.Show() before doing any checks. The status test then looks up the Button and PictureBox with Find. It steps through OFF, LINKING, ON and UNKNOWN, asserting visibility, enabled state and the top-left pixel colour. Last, it sets ERROR from a Task.Run worker while UI.PumpUntil pumps messages. The click test subscribes to ButtonLinkClick, sets OFF, calls PerformClick and expects exactly one click. The setup lines are the same in both; only the body differs.

I want one private static helper, ShownLink, that takes an Action<InternetLinkControl>. It does the UI.Run, the using Form, the creation, the Controls.Add and the Show, and then passes the link to the body. Keeping the using block inside the helper means the form is still disposed after the body runs, as it is today. I am choosing a callback over a shared fixture or constructor setup. The control has to be created and used on the thread UI.Run provides. The worker-thread part also relies on pumping that same thread, so creating the control outside UI.Run would quietly change what the test exercises. A callback keeps every step of the body inside the UI.Run delegate, just as it is now.

Only the placement of code changes; each body is moved without edits. The status test keeps its exact colour checks: 0,90,200 for LINKING, 0,160,0 for ON and 200,0,0 for ERROR. It also keeps the PumpUntil step, with its comment about the worker thread. The click test keeps its local clicks counter, which the lambda captures just as it does now. If an assertion fails inside the body, the exception goes up through the using block and UI.Run just as it does now, so failure reporting should not change. I still need to check how UI.Run passes exceptions on, but since the body still runs inside it, nothing new comes in.

One thing to watch is that the helper must not add any extra step between Show and the body, such as an extra pump or a Refresh. That could hide ordering problems the current tests would catch. The helper should do only what both tests already do.

The code that writes vehicle files is being tidied in the same way. SaveToFile and SaveToDAT now share one writer, and SaveToFile passes an empty tail. To protect that, the export test now also asserts that every written line ends in ";1.0". That assertion belongs to that test, not to this file. It does show the same approach, though: move shared code into one place and let tests check what matters.

Both refactored tests must pass as before, since the assertions are identical. If both pass, the helper builds the same shown control the old inline code built. Any future InternetLinkControl test can call ShownLink and write only its own checks.